Enumerating USB programmers allocates the port-number scratch buffer on the stack inside the device loop. With many devices attached, that stack use grows on every pass. Enumeration should use one fixed buffer for the whole call so that a busy bus cannot exhaust the stack.

The enumeration walks the libusb device list. For every entry whose descriptor matches VendorId and ProductId, it does `stackalloc byte[8]` for the port numbers, fills it with GetPortNumbers, and builds a location string of the form bus-port.port. A stackalloc inside a loop is not freed at the end of each iteration. It stays until the method returns, so stack use grows with the number of matching devices. The .NET code analysis rule CA2014 also warns about stackalloc in a loop.

My fix is to hoist the single 8-byte buffer above the try and before the loop, and reuse it for every device. GetPortNumbers overwrites the buffer each time, and only the first Math.Max(depth, 0) bytes are read, so stale bytes from an earlier device never leak into a location. I prefer this to a heap array: the buffer is tiny and fixed-size, and the unsafe pointer call into GetPortNumbers stays as it is. A test should show that two matching devices on different ports still produce two distinct, correct location strings.